The item save loop in SavableItemContainer copies each item's id and stack size into throwaway locals named ID and stackSize before writing them to PlayerPrefs. The hot-key value is written straight from the item, so the loop reads unevenly. I want the loop tidied so all three writes read the same way. Saved data and behaviour must stay exactly as they are.

Inside the per-item try block, the loop assigns items[i].id to a local ID and items[i].stackSize to a local stackSize, then passes those locals to PlayerPrefs.SetInt under the prefix + i + "ID" and prefix + i + "StackSize" keys. The HotKey write right below reads items[i].hotButtonNumber directly. The locals add nothing. Each is used once, and ID is capitalised unlike the rest. I'll inline both reads into their SetInt calls so all three writes match. The keys, the order of writes, the OnInventorySave broadcast and the catch that logs and skips a failing item all stay the same.

If items[i] throws, it still throws inside the same try, so the skip behaviour holds. Checking for nulls first is a separate change. I'm doing the same small cleanup in SaveFlags, StaticPositionalSaveMaster and PrefabSaver at the same time. A save-then-load round trip that checks ID, StackSize and HotKey per slot should come out unchanged.